This settings page subscribes to USB connection, loading-screen and beacon events but never detaches from them. After the user navigates away, the old page instance keeps reacting to USB activity and stays alive. Leaving the page should stop all of its USB event handling.

The page has handlers named OnUSBConnected, OnUSBDisconnected, OnLoadingScreenOn, OnLoadingScreenOff and OnBeaconReceived. They are probably attached to m_hUSBConnection and m_hUSBFunctions when the page loads. Nothing detaches them. Those connection objects outlive the page, so each visit, including the trip to JobParameterSettingPage and back, can leave another live subscriber behind. Sibling pages already call a per-page UnregisterEvent() from their leave path, and each of them needs its own version too.

I'm adding a private method that removes exactly those five handlers. I'm keeping it per page rather than in a shared base class because some pages also detach ZALVEVEL events, and the handlers are private instance methods. Removing a handler that was never added is a harmless no-op. A null m_hUSBConnection or m_hUSBFunctions would throw, though, so I should confirm both are always set first. I also still need to check that this page actually calls the method when navigating away. A test should navigate away, raise each USB event, and confirm the handler does not run. Returning to the page repeatedly should produce one invocation per event, not several.